ItemAbilityValueInfo repeats every field of the ItemAbilityValue sheet row by hand, and its copy constructor copies each of them one by one. Whenever the sheet gains or renames a column, this class and its copy logic have to be updated separately, and a missed field silently drops data. I want the info class to stay in step with the sheet row automatically, while still carrying the item id and treasure UID it adds on top.

Right now ItemAbilityValueInfo declares its own copies of ItemAbilityId, EnhanceLevel, the two trigger condition values, Value1/Value2, UseAblePercent, AvailableNumber, ExecuteChance, the cool times, EffectiveTime and AbilityMaxTime. Those are exactly the columns of ItemAbilityValueCSV. It has a constructor taking the CSV row that assigns each of them, and a copy constructor that assigns them all again from another info object before copying itemid and UID. That makes two hand-maintained lists that have to mirror the CSV type. The cleaner shape is for the info class to derive from ItemAbilityValueCSV. The duplicated field declarations then go away, and only itemid and UID stay declared here. The copy constructor can chain to the existing CSV constructor by casting other to ItemAbilityValueCSV, which leaves a single place that copies sheet columns.

The CSV constructor keeps its field-by-field assignments. They now write the inherited fields. Composition, holding a CSV instance, would also work, but it would change every caller's field access, while inheritance keeps names like info.Value1 working unchanged. I still need to check that ItemAbilityValueCSV is a non-sealed class with an accessible parameterless constructor, and that its field names and types match. A test should copy an info object and confirm that every sheet field plus itemid and UID carry over.